The ResourceManager on the main object is reached through several different lookup methods. This file calls GetResource, while others call GetString, GetValue or Localization. Combobox label lookups across the business modules should all use one consistent localized-text lookup, so that callers behave the same way and the API is easier to maintain.

Here the QR-code symbol combobox builds two ItemCombobox entries, SPS and SRO. Each label comes from ftsmain.ResourceManager.GetResource with a resource key and a Vietnamese fallback string. Sibling modules do the same job through GetString, GetValue or Localization, so the same kind of lookup has several entry points. I am moving every call site to GetLocalizedText, which takes the same key-then-fallback arguments. I am not adding an overload to each old name, because one name is the point of the change. Whether the old methods get removed or kept as wrappers still needs a look.

Keys and fallback text stay exactly as they are, so the displayed labels should not change. The trailing whitespace after the SRO entry can stay. Other files in the project that call the old methods must be migrated as well. A test should confirm that each key resolves to the translated text when one exists, and otherwise returns the given default.